The Azure Blob delete action's settings are declared with property-type and rule-operator names that don't match the plug-in API. They use `String`, `DateAndTime`, `Integer` and `Equals`, while the API vocabulary, already used elsewhere (for example by the Web App action's `Text` fields), is different. Related Azure storage actions have the same drift, with `Equal` in one place and `Equals` in another. The action's definition needs to match the API the rest of the module builds against. It should then compile and render its fields correctly, and its show/hide and conditional-value rules should behave as intended. Saved action settings must stay unaffected.

Today the blob delete action describes every setting with `PlugInProperty` attributes plus `VisibilityRule` and `ConditionalValueRule` attributes. The text inputs use `PlugInPropertyType.String`, the two date pickers use `DateAndTime`, and the timeout uses `Integer`. Every rule compares with `PlugInRuleOperator.Equals`. The hidden `ToDelete` and `PatternValue` fields pick their values from `ContainerName`, `BlobName` or `Pattern` depending on `DeleteBatch`. The visibility rules show `BlobName` and `Snapshot` only for a single delete and `Pattern` only for a batch delete. They also reveal the two date-time fields when `IfModifiedSince` or `IfUnmodifiedSince` is true.

The root problem is naming drift against the plug-in API. The Web App action in the same module already declares `PlugInPropertyType.Text` for its name fields, so `Text` is clearly a valid member. The File delete action spells the operator `Equal` while this file spells it `Equals`, so the two files cannot both match the enum. That points to the storage actions having been written against names the current API probably no longer exposes. The consistent vocabulary is `Text`, `DateTime`, `Numeric` and `EqualTo`. `Equals` is an especially poor name for an enum member, because it collides with the inherited `Equals` method, and it is unclear how the compiler would resolve `PlugInRuleOperator.Equals` in an attribute argument. `EqualTo` avoids that ambiguity.

I'm renaming at the use sites rather than adding alias members to the enums. Aliases would keep two spellings alive, and the File action's `Equal` shows how quickly the spellings already diverge. A shim would also leave an `Equals` member in the public surface. A straight rename across all the Azure actions gives one vocabulary that new actions can copy.

The edge cases are about what must not move. `DataMember` orders and property names stay the same, so persisted action configurations deserialize exactly as before. Everything else stays too: the `Default = "0"`, `UseSmallInputBox` and `PositiveIntegerOr0` validation on `Timeout`, the `Hidden` type on the identifier fields, the `Boolean` toggles, groups, orders, placeholders and hover text. The rule arguments ("True"/"False" and the field names) are also unchanged, so the UI logic is the same. One spot deserves a glance: `PlugInPropertyType.DateTime` sits on a property whose CLR type is `System.DateTime`. Because the enum member is always written qualified, this should not be ambiguous, but I'll confirm it compiles cleanly. `Text`, `DateTime` and `Numeric` probably render as the same editors the old names intended, and that still needs a look in the UI.

This can't be done in one file alone. The container delete action has the same `String`, `DateAndTime` and `Equals` usages, including stacked visibility rules on its date-time fields. The file delete action uses `Equal`, `String` and `Integer`. The Web App action still has `Equals` on its `ConditionalValueRule` and `VisibilityRule` attributes. I'll sweep the whole module for any remaining old spellings so nothing is left half-converted.

A test should check that each attribute resolves to the intended member. The blob `Timeout` should be `Numeric`, the two date fields `DateTime`, and the string inputs `Text`, and every rule should use `EqualTo` with its original field and value. It should also verify the toggling: with `DeleteBatch` true, `ToDelete` takes `ContainerName`, `PatternValue` takes `Pattern`, and `BlobName` and `Snapshot` are hidden. With `DeleteBatch` false, `ToDelete` takes `BlobName`, `PatternValue` takes an empty value, and `Pattern` is hidden. Finally, a previously saved action should still load with its values intact.